The client's EventReason enum carries dozens of names and values that no client ever raises, and the listeners, including the OPC connection node, switch on those. Reasons that are actually raised, such as ConfigurationCodesChanged, fall through to the fatal "not implemented" branch. The enum should list only reasons that are really raised, and every listener should handle each of them deliberately.

In OpcConnectionNode.OnComponentsConfigurationChanged, User calls OnUserOrComponentVisibilitiesChanged. Configuration, an alias of ComponentsChanged, starts the Task.Run reload. Unknown, FirstTimeLogin and Periodic are ignored. Since no client raises User, Unknown, FirstTimeLogin or Periodic, the only raised reason handled on purpose is ComponentsChanged. SoftwareVersionChanged, ComponentsChanging and ComponentsChangingAborted land in the default branch and log Fatal. ConfigurationCodesChanged does too, unless it shares a value with one of the listed names, which I still need to check. The cause is the enum itself: other listeners each used their own vocabulary, so nobody noticed that most of their cases never match real events.

I could keep the aliases and just add the missing cases. But aliases with the same value cannot share one switch, and the unraised values would keep misleading readers. So I trim the enum to the raised reasons plus the REST client's Configuration* names, and I rewrite every listener at once, or it will not compile. Here ConfigurationCodesChanged drives the visibility update, ComponentsChanged keeps the async reload, and the other three are ignored. A test should raise each remaining value and check that none reaches the default branch.